On Form 23, the signatory name box starts empty and offers no choices, so the user has to type the signatory's name by hand on every visit, even when reopening a year that was already saved. The signatory should be one of the company's statutory auditors. The box should list those auditors, with the first one already chosen, the same way the designation box lists designations. The choice should be saved with the year's filing and shown again when the form is reopened. Retyping names invites misspellings and wastes the user's time on each filing.

Right now the form's signatory name field, n57a811f1ed181bb2fd2786c1, is a fresh WebCombo that nothing fills. The form's loader does fill a statutory auditor list into cmbName through FillStatutoryAuditorInformation, but that is a separate control from the one the form saves from. The auditor fetch is also aimed at the wrong place. GBL_FormNumber is a constant 0, yet it is passed as the company id to XMLData66_BLL.GetData. And XMLData66_DALC sends "Def" as the ScheduleData parameter instead of the table name. So even the list that does get filled probably comes back empty. The existing test works around all of this by typing "Anil Kumar" into the box on the first save, and again after reopening, with a comment noting that nothing lists the signatories.

The designation box already solves the same problem. nca358758f6d27e6cf4527293 is pointed at cmbDesignationM, which the loader populates, so I'll do the same and point the name field at cmbName. Copying items between two combos would leave two controls to keep in sync. I'll make GBL_FormNumber return CompanyID, and pass "tbl_XMLData66" as ScheduleData, keeping paramlist and valuelist paired entry for entry. If a company has no auditors the list is simply empty. I'm not changing that case here.

The test should seed one row in AuditorMaster alongside the Director designation. It should then assert that the name box opens with "Anil Kumar" already chosen, without typing into it. After the save it should check the new stored column, DataInput11, which should read "1". That is probably the selected auditor's position or id; I still need to confirm which. Finally, after closing and reopening the year, the test should assert the name comes back as "Anil Kumar" on its own, with no retyping step left in the flow.